The `Section` helper takes a parameter called `first`, but callers pass it a pixel spacing such as 0 or 34. The name suggests a flag for "is this the first section", not the gap above the heading. Rename it so the call sites say what the value means.

In `ChronicleScreen`, the land section is opened with `first: 0` and the chapters section with `first: 34`. The value is plainly a spacing above the section heading, since the opening section gets no gap and a later one gets some. The name `first` reads as a boolean. A reader has to open the helper to learn that it is really a margin. Renaming the parameter to `topGap` makes each call explain itself. The values and order stay the same, so layout should not change.

`Section` is probably defined on `PageScreen` or a shared base, so the rename belongs there. Every other screen that calls it with a named `first:` argument must be updated too, or it won't compile. Positional callers need no edit. A compile of the whole project is the main check. A screen layout test or screenshot comparison, if one exists, should show the same spacing as before.